Zone numbers collected for a platform address are forced into a 16-bit unsigned value before being added to the row list. Any zone value outside that range would be silently wrapped to a different number, so the wrong zone would be recorded against the platform. The row list should receive each zone exactly as it was collected.

In four places the code loops over a zone list (`lstZone` in two branches, `l_zones` in two others) and calls `AddToLstRow(lstZ, adrPlat, (UInt16)lstZone[i], "")`. The explicit cast narrows each element to UInt16. The element type of these lists is probably wider than UInt16. If so, a zone value outside 0–65535 silently wraps in an unchecked context and becomes a different zone number, with no error. Nothing at these call sites guards against that, so the cast itself is what loses data.

I'm dropping the cast and passing the list element straight through. For that to compile, `AddToLstRow`'s zone parameter has to accept the lists' element type. The row structure it fills, and anything that later reads the zone from a row, has to carry the wider type as well. Those places still need a look. Adding a range check with an error at each call would keep the 16-bit limit rather than remove it, so I'm not taking that route. A test should add a zone value above 65535 through each branch and confirm that the stored row holds the same value. It should also confirm that small zone values are stored unchanged.